The terms-and-conditions screen shows its English and Maltese text in a web view, and both documents are broken at the end. Instead of closing, each one opens a second html and body element after the last paragraph, so the markup is malformed and rendering depends on how forgiving the web view is. The English text also has a stray "n" at the start of the termination paragraph, so users read "nWe may terminate…". Both documents should close properly, and the English paragraph should read correctly.

The code builds ENHtml and MTHtml by concatenating strings that start with an html element, a viewport meta tag and a style head, followed by justified paragraphs. Each document ends with "<html><body>" where the closing pair belongs, so the final tags start new elements instead of closing the open ones. Browsers usually recover from this, but the result is invalid. On some platforms it could also add an empty trailing body or shift the layout. Separately, the English termination paragraph begins with "nWe", which looks like a leftover escape character, and it shows up in the app as visible text.

The fix is to end both strings with "</body></html>" and to drop the stray "n". I want to keep the string-literal approach instead of moving the text into resource files or a template, because this is a markup bug and restructuring it would widen the change for no gain. Since the Maltese document ends with the same wrong tail, I fix it in the same pass so the two languages stay parallel. I should check the opening of each string so the closing tags match what is actually opened. The opening is only partly visible here, so I still need to look at whether a body tag is opened explicitly.

No other code needs to change. html.Html still picks between the two strings with bEnglish. A useful test asserts that each string ends with "</body></html>", contains no second "<html>", and that the English text does not contain "nWe may terminate".